The seeded random generator type used throughout the W3 layout code has the unclear name HRQ. Readers cannot tell from a signature or field what it is. It should carry a descriptive name everywhere it is referenced, and seeding and behaviour should stay exactly the same.

In this file the restart loop builds a generator with the fixed seed 83L, then hands it to ComputeCandidate once for each of the five extra candidates. The fixed seed is there so every run gives the same result for the same input. The only problem is the type name HRQ. It tells nothing, so both the local declaration and the ComputeCandidate parameter read poorly. I'm renaming the type to RandomSource. That's better than adding an alias or wrapper, because the call sites would still name the old type.

This is purely a rename. The seeds, the loop count and the fallback behaviour all stay as they are. The class definition itself has to change, and so do every field, parameter, return type and constructor call that uses it. That includes interface members such as zNT7 and overrides such as VNjW, which must stay in agreement. Method names on the type, such as HRJ, stay as they are for now. A test only needs to confirm that seeded layouts still give identical output across runs.